The `LedgerReports` module is split across many partial files. Several of those files each declare their own copy of the winspool printer functions `OpenPrinter`, `ClosePrinter` and `GetPrinter`, all with the same signatures. The copies clash as duplicate members of one module and must be kept in step by hand. I want a single declaration of each function that every report file shares, with existing callers left unchanged.

`LedgerReports` is a partial module, so every partial file adds members to the same type. In this file, and in several sibling files, the same three `DllImport` functions are declared against winspool.drv. They bind `OpenPrinterW`, `ClosePrinter` and `GetPrinterW` with `ExactSpelling`, `CharSet.Auto` and `SetLastError`. Only the parameter names and doc comments differ between copies. One copy also leaves out the explicit `CallingConvention.StdCall`. Parameter names do not tell overloads apart, so these are the same member declared more than once. VB probably reports them as multiple definitions with identical signatures. Even if it did not, every copy would have to be edited together whenever one changed.

I am removing the copies from this file and from the other partial files, not keeping one per file or renaming them. Callers all reach these functions through the module by the same names, so their call sites stay as they are. That only works if exactly one declaration of each function remains somewhere in the project. I still need to confirm where that one lives and that it keeps the Unicode entry points and `SetLastError`. In files that no longer use anything else from `System.Runtime.InteropServices`, I drop the import too. This file keeps its import line. The test that matters is that the project builds cleanly. Beyond that, printer lookups that depend on `OpenPrinter`/`GetPrinter` should still open, size and query a printer, and close its handle.